The lot list form refers to its permission values (view, see detail, add new) through the name Yetki.Parti, which also names the permission check being called. That reference is fragile and may not resolve to the intended values. The three checks should keep exactly their current meaning and resolve unambiguously, so the lot list builds reliably and the new lot UI tests can drive it.

FrmListParti checks lot permissions in three places. Liste checks Gorebilir, the grid's double-click checks DetayGor, and btnYeni checks KayitGirebilir. Each passes True as the second argument and returns early when the check fails. In every call, the argument is written as Yetki.Parti.X, while the call itself is Yetki.Parti(...). Probably Yetki.Parti is both a method and a nested type holding the permission constants, so the short form depends on how the compiler resolves that name. It can bind to the method instead of the constants.

The least intrusive fix is to write the full name, ObredexCommon.Obredex.Yetki.Parti, for the constant in each argument and leave the call untouched. Renaming the method or the type would reach into shared code that other forms probably depend on. The other list forms likely use the same pattern and still need a look. A test should open the lot list from the menu and confirm it lists lots, opens the card on double-click and opens a new card, all while the permissions are granted.